The GUI tests have no way to dismiss a dialog the way a window manager's close button does. They also cannot check whether a window with a given title is still on screen. Without these, the new Configure-dialog tests cannot confirm that a dialog actually went away after OK or Cancel, or that closing it behaves correctly.

The test harness already drives the app through xdotool via Xdo and Run. It can find windows, send keys, click and sample colours. It cannot tell whether a titled window is still visible. The dialog tests need to wait until "Configuration" disappears after a button click. I'll add a Shown check that runs an xdotool search restricted to visible windows, anchors the title with a leading caret so only titles starting with it match, and treats any non-empty output as shown. One thing still needs a look: Xdo probably returns empty output when nothing matches rather than throwing.

For closing, sending alt+F4 or killing the window wouldn't test what a user actually does. The faithful path is a WM_PROTOCOLS ClientMessage carrying WM_DELETE_WINDOW. xdotool has no such command, so I'll send it from a short python3 Xlib snippet. The window id goes straight into the script. A test could assert that Shown turns false after Close and that the program keeps running.